The Flag script spells out the "parked" spot for a flag as a literal vector of three ones in six places. It works, but it is noisy and easy to mistype in one spot, which would leave one flag resting somewhere else. The wanted outcome is a tidier way of writing that same spot, with behaviour exactly as it is now.

In Update, several key branches move a flag Transform out of the way. Pressing Alpha1 or Alpha2 with the right A/B/C state parks Flag1 or Flag2 and activates Flag3 or Flag4. The E branches swap Flag1 or Flag2 with Flag6 or Flag7 at AttachFlag. Every branch parks a flag with its own new Vector3(1f, 1f, 1f). Nothing is broken. The value is just repeated, and a single typo could send one flag somewhere different from the others with nothing to flag it.

Unity's Vector3.one is that exact value, (1, 1, 1), so using it in all six places keeps positions identical while saying "the standard parked spot" more plainly. I could add a named field for the park position, and that might be worth doing later if the spot ever needs to change. For a pure cleanup, though, the built-in constant is the smallest change and adds no inspector state. The conditions, the Kt reset, the toggles of A, B and C, and the SetActive calls all stay as they are. I haven't checked other scripts for the same literal, so that is worth a look. A test or manual check only needs to confirm that each parked flag still lands at (1, 1, 1) after the matching key press.